The test save that stands for "tutorial finished up to the end of the den" is not fully faithful. By that point a player's gem-dig furniture has already produced gems, just as the armchair has. In this save, though, only the armchair holds gems and the dig spot holds none. Tests built on this save may therefore check behaviour against a state the real tutorial never reaches. The save should give the dig piece earned gems too, and the comment describing the save should say so.

SaveAfterTheDen builds a GameState with a set of completed quests and three furniture pieces. It also holds the named bunny "Hoppy" and, according to the comment, a dance floor. The armchair-like piece, guid 2 with def "2001", carries currentGems = 3. The piece I take to be the gem dig, guid 1 with def "2004", carries no currentGems at all, so it holds none. The comment reads "the gem dig, an armchair that has earned gems", which matches that: only the armchair is described as having earned gems. A player who has actually reached the end of the den would have dug gems as well, so the save is thinner than the real state it stands for.

The smallest fix is to put a small positive gem count, 2, on the dig piece and to reword the comment so that the dig and the armchair both "have earned gems." I am leaving the rest of the save as it is: the quest list, the guid counter, the dance floor list and the bunny. The fix is a matter of data, not of how the save is put together.

I still need to check the tests that use this save. Some may count total gems, check whether a piece is empty, or depend on the dig spot being idle, and those would now see 2 more gems. Any expected totals there need a look. A test should confirm that the dig piece in this save loads with its gems and that later tutorial steps treat it as having produced them.